In the synchronization tests, two tests each build the same trolley run: two sync points, P1 at tick 0 and P2 at tick 30,000, plus 51 measurements at one metre per 1000 ticks. Each also builds the same design-data track from the same surveyed reference points for P1 and P2. Because the setup is copied, any change to the scenario has to be made twice and can drift apart. I want that shared scenario defined once so each test body shows only what it actually checks. The behaviour and assertions of the tests must stay exactly as they are.

Right now ScanLinesArePlacedOnTheDesignTrackBetweenTheSyncPoints and SyncPointsInAnyOrderGiveTheSameTravelDistance each open with the same block. It creates a list of ITrolleyItem with TrolleySynchronizationPoint P1 at (0, 0) and P2 at (30_000, 30). It appends 51 TrolleyMeasurement entries at i * 1000 ticks and i metres, and builds a dictionary placing P1 at Y 10 and P2 at Y 40. It then calls SynchronizationTrackService.CreateDesignDataTrack with scene.Track, the trolley data, those references and null. The first test also keeps the TrolleyData to hand to SynchronizationService. The second passes a fresh TrolleyData inline and uses only the track.

The duplication is the whole issue. The doc comment describes one scenario: 50 m at 1 m per 1000 ticks, with sync points passed at specific positions. The code repeats that scenario instead of stating it once. If someone moves a sync point or changes the gauge value in one test but not the other, the tests silently describe different runs.

I'll add two private static helpers to the test class. Run() returns the TrolleyData. DesignTrack(scene, trolley) returns the BSplineTrackWithSyncPoints built from the fixed references. I keep them separate, not one helper returning both, because the first test needs the same TrolleyData instance for both the track and the SynchronizationService dictionary. The second test only needs the track, so DesignTrack(scene, Run()) reads naturally. DesignTrack takes the SyntheticScene, not a track, because scene.Track is what both tests pass. The scene stays owned by the test's using statement, so its disposal does not change.

There are few edge cases. Run() builds a new list and a new TrolleyData on every call, so tests share no mutable state, just as before. The second test used to build its TrolleyData inline and still does in effect. The references dictionary is also rebuilt per call. The null fourth argument to CreateDesignDataTrack stays as it was.

Nothing outside this class has to change. The similar clean-up in the IMU trajectory tests, which pulls out a straight 20 s run, follows the same pattern and is independent. No new test is needed. The check is that both existing tests still pass unchanged. The first still places scan lines between the sync points. The second still gets the same travel distance when the sync points are fed to OdometerCorrection in descending odometer order. That confirms the extracted setup is equivalent to the inline one.